Updating details for framing silently does nothing when something goes wrong. Exceptions are swallowed with no message, so users cannot tell why an update failed. A wall entry with no frames also seems to abort the whole multi-wall update. Failures should be reported, and empty entries tolerated.

Both the single-detail path and the multi-frame update loop wrap their work in bare catch blocks that discard the exception. The finally block still runs, but the user gets no feedback, and the method falls through to whatever it returns after the try rather than Result.Succeeded. The loop over _frames goes straight into frames.Frames for each WallAndFrames. When Frames is null, that foreach throws a NullReferenceException. The empty catch then swallows it, and every remaining wall goes unprocessed without any sign of it.

I'll skip WallAndFrames entries whose Frames is null instead of failing, so the other walls still update. I'll also catch Exception and show its message in a TaskDialog, since that is the Revit-native way to surface errors. I won't rethrow, because the existing finally and result handling should stay as they are. The progress count may now overstate the work for skipped entries, and count's computation probably needs a look. A test should check that a null Frames entry is skipped while later walls still update, and that an induced exception produces a dialog rather than silence.